The slice-parsing code declares a Rectangle on one line and assigns it on the next, and it turns a parsed integer into a bool through a redundant ternary. Both read awkwardly. This is a readability tidy-up across the library, and parsing behaviour must stay exactly as it is now.

This is part of a broader readability cleanup in the library. Elsewhere in it, the variables `type` become `attr`, `point` becomes `rect`, and loose names such as `v`, `d`, `i` and `str` get meaningful names. In this parsing block, when `val.Length >= 4`, the code declares `rect`, assigns `new Rectangle()` on a separate line, then sets X, Y, Width and so on from `int.Parse`. I fold the declaration and the construction into one statement.

For the five scale flags, `(int.Parse(val[i]) == 0) ? false : true` is just `int.Parse(val[i]) != 0`. Any nonzero value still counts as stretching, as the comment says. Negative numbers still give true, and a non-numeric value still throws from `int.Parse` as it does today. I considered going further, for example an object initializer for the rectangle, but I keep the edit minimal. A test should confirm that parsing a slice with zero and nonzero scale entries, including negatives, produces the same bool array and rectangle as before.